On the TDS detail form, clearing the interest back to zero leaves the total showing the old interest. This happens when the TDS amount is also zero. The total should always equal TDS amount plus interest, so that a stale figure is never shown or saved.

Today TxtInterest_Change recomputes TxtTotal only when ClsCommon.val of TxtTDSAmt or of TxtInterest is non-zero. If both are zero, the handler skips the update. On a new entry, typing an interest of 5 gives a total of 5. Changing the interest to 0 then leaves the total at 5, because the guard fails. The guard was probably meant to avoid touching the total while both boxes are blank, but in doing so it keeps a stale sum.

The simplest fix is to drop the condition and always write the sum. Zero plus zero correctly gives "0", so there is no case the guard needs to protect. The TDS amount box probably has a similar handler, and it still needs a look for the same guard. A test should open a new record, type 5 and then 0 into TxtInterest, and assert that TxtTotal reads "0".